The payables post and void-checks tests cannot run past the closing message box. In the test host it fails with a missing WPF ShowDialog method, so the tests only check that exception. That hides whether the save or void itself reported any error. The tests should complete normally, and they should check the exact message the user would see.

Right now the PayablesPostTests save path calls vm.OnSaveChangesAsync, and it ends with a "saved successfully" box that calls System.Windows.Window.ShowDialog(). The test host has no WPF, so that throws MissingMethodException. The test expects that exception, then asserts that the first logged error is the same one and that it comes from CustomSave. That proves the box is reached, but the real outcome is mixed up with a fake failure. The error box that follows also needs WPF. VoidApChecksTests has the same pattern with "successfully voided". Expecting a different exception type would not help, so I would rather turn the message box into something the tests can watch.

The DocumentManager test namespace provides a ShownMessages.Capture list, which is probably filled in place of the dialog while tests run. I add its using and set Capture to an empty list before the call. For the payables save I assert that logger.Error is null and that exactly "The transaction has saved successfully." was captured, so a stray extra box would fail the test. For the void-checks test I check the first captured message, "The selected payments were successfully voided." The journal balance, commit and GLTrans checks stay as they are.